AULWriter produces broken output when a user's text contains XML or HTML special characters. An ampersand in the publisher name, angle brackets in a description, or a quote or '&' in a prerequisite URL ends up raw in the saved settings file and in publish.htm. The settings file then no longer parses as XML, and the page shows wrong text or broken links. Files named with an '&' are also a concern for the file list. Any text typed into the form should survive the round trip, and the page should display it exactly as typed.

Today the settings writer builds its XML by string concatenation. It writes txtAppDir.Text, txtMainApp.Text, the exclusion boxes, the updater title and description straight into element text, and the three Require Name/URL pairs into attribute values through string.Format. The publish page generator does the same for the title, the publisher and each prerequisite link. Values with '&', '<', '>' or '"' therefore produce markup that a parser rejects or misreads. A URL such as get?name="report"&type=exe closes the URL attribute early, and "客户资料 & <合同>" makes the settings file invalid. So the cause is plain missing escaping wherever free text is written into markup.

I want to escape each value at the point where it is written, using SecurityElement.Escape. It handles &, <, >, " and ', which covers both element content and double-quoted attributes. It is already in the framework, so only a using directive is needed. The other option the code suggests is to rewrite the writers on top of XmlWriter or XmlDocument. That would be cleaner for the settings file, but it would change formatting, comments and the order of writes that the rest of the code and the tests may depend on. publish.htm is not XML anyway. Escaping in place keeps the output byte-for-byte the same for ordinary input.

There are some edge cases. The version string on the page comes from the file version, and I leave it as is. On the page, an escaped '&' inside href is still read by the browser as '&', so the link works. Reading the settings back through an XML parser should give the original text, so a round trip through the form should be lossless. That is what the settings test should show once the description and the Req3 URL contain these characters. The file-list side probably needs a look as well. The test now names a file "R&D.dll" under sub and expects it to appear by name with the right hash after loading the list with XmlDocument. If that list is also built by concatenation, it needs the same treatment.

For the tests, I'll put special characters into the existing fixtures rather than adding new cases. The constructor creates sub/R&D.dll instead of sub/x.dll, and the file-list test expects that name. The publish page test sets the publisher to "某某 & 子公司" and asserts the page contains "某某 &amp; 子公司". That pins down that the text is escaped, not just present. The existing assertion on the exact <a href=...> markup and the single-anchor count still holds, because that URL and name have nothing to escape. The settings round-trip test uses a description with '&' and angle brackets and a Req3 URL with quotes and '&'. A pass there shows the saved file parses and the values come back unchanged.

I am not escaping beyond the characters SecurityElement.Escape covers, and I am not touching the control characters that XML forbids outright. Those are unlikely in these text boxes and are a separate question.